The forced password-change dialog tells the user the new password must have at least 8 characters. That number is typed into the form separately from the real length rule, so the message can drift from what validation enforces. The dialog should always show the minimum that is actually enforced.

Today frmCambiarPassword builds lblInfo from the localized "Password_CambiarInfo" format string, filling {0} with _username and {1} with a literal 8. The comment already admits that this 8 only feeds the message and that ValidarNuevaPassword decides acceptance. If the real minimum changes, the label keeps promising 8, and users get rejected or confused by a rule they were never told. I would rather not add a second constant local to the form, because that only moves the duplication. The repository should own the rule, so I'll expose the minimum as UsuariosRepository.LongitudMinimaPassword and read it here.

ValidarNuevaPassword probably holds its own 8 today. It still needs a look, and it should be switched to the same value so message and check share one source. Any other place that quotes the minimum, including translations with a hard-coded number instead of {1}, also needs checking. A test should pin that a password one character shorter than LongitudMinimaPassword is rejected and one of exactly that length passes the length rule. It should also check that the formatted message contains that value.